The help pages scene has no sound panel. Players on the help screens cannot open a sound control to switch background music or sound effects, or see whether either is stopped. The scene should offer this control, the same as the game's other sound controls.

The scene builder already sets up the language and BGM setting button rows through Settings, then attaches HPmain to the main object and adds the free edition switcher. There is no sound panel, so a component like ControlBgmBtnAction has nothing to hang on. I'll build a SoundBtn whose handler is changeBtnsStatus and attach ControlBgmBtnAction to it. Under it goes a ControlBgmBtns child holding BgmBtn and EffectBtn, which point back at the sound object with changeBgmStatus and changeEffectStatus, plus plain stopMarkBgm and stopMarkEffect objects that only show state. The marks group starts inactive, so the panel opens only when the sound button is pressed.

I'm passing null as the sound button's target, with assets as its parent. I'm not reusing Settings, because this panel has to nest and start hidden. I still need to check that ControlBgmBtnAction finds its children by these exact names. A test should build the scene, then assert that ControlBgmBtns is inactive and that each button reaches the right handler.